Turning on LogJSON writes the JSON dumps into the general info log, so they end up mixed with ordinary messages. If the LogJSON setting is missing from the config, JSONLog crashes with an exception. JSON should go to its own dedicated log. A missing setting should simply mean nothing is logged.

Right now JSONLog calls ConfigurationManager.AppSettings["LogJSON"].Equals("Y"). AppSettings returns null for a key that is absent, so any deployment whose config lacks LogJSON gets a NullReferenceException whenever JSON is logged. I could add an explicit null check. Reversing the comparison to "Y".Equals(...) is simpler: it returns false for null and stays case-sensitive, so "y" or "Yes" still log nothing. The second problem is that the body writes through loggerInfo, which puts the JSON in the info stream. I'll switch that call to loggerJSON.

I still need to check that loggerJSON is declared in this class. I also need to check that log4net has a matching logger and appender that uses the logPath property, or the output probably goes nowhere. Tests should cover three cases: a missing key doesn't throw and writes nothing, "y" writes nothing, and "Y" sends the text, wrapped in sLineAppender lines, to the JSON logger and not the info logger.